After starting a new person in the main form and then reading a stored person, the info buttons next to fields such as the first name stay hidden. A stored person has comments, so those buttons should be visible again as soon as any saved record is loaded.

Person_Neu_Init in Cls_03_DB_Person_Neu hides the info buttons, for example bt_10_04_Vorname, because a new person has no comments yet. Person_Read_01 in Cls_02_DB_Person_Read fills the tab memory flags and calls Mask_Out_Person, but as far as I can tell nothing on that path makes the buttons visible again. The visibility set by the new-person mask therefore carries over to every record read later. I plan to call Change_Info_10(True) in Person_Read_01 just before Mask_Out_Person. Read is the point where a stored person becomes current, so restoring the buttons there covers every route that loads a person. I still need to confirm that Change_Info_10 covers all of the info buttons that Person_Neu_Init hides, and that Mask_Out_Person does not hide them again afterwards.

The test builds the family fixture and runs Person_Neu_Init. It asserts that bt_10_04_Vorname is hidden. It then sets dbl_ID to 3, calls Person_Read_01, and asserts that the button is visible.